Clicking "Esci" should close the program cleanly, with exit code 0, and delete the ResourcesTemp folder it unpacked beside itself. Nothing checks this today, so a regression could leave a hung process or leftover temporary files in the user's install folder without anyone noticing.

The start tests already copy the program into a directory with HostFixture.CopyOfProgram and launch it with HostFixture.StartProgram. They wrap it in Using and Try/Finally, and kill it if it has not exited. That harness suits the exit path. Clicking Esci ends the whole process, so I cannot drive it in-process with PerformClick as the form tests do; that would take the test host down with it. Instead, I start the Italian build and send a real click with xdotool to the visible window named exactly "Esci", taking the first match.

Timing is the main risk. I wait until the Esci window is shown and ResourcesTemp exists with exactly three files. Otherwise the click could land before setup finishes, and the test would prove nothing about cleanup. The test then requires the following:
- the process exits within 30000 ms
- the exit code is 0
- ResourcesTemp is gone

I poll for that last check with WaitFor, because deleting the folder may lag slightly behind the exit.